Reports generated with a comma-decimal culture such as de-DE must still get Excel-style number format codes, with "," as the thousands separator and "." as the decimal point. Excel reads these codes invariantly, so a culture-dependent code would show numbers wrongly. This behaviour needs to be guaranteed by a test.

ClosedXmlReportGrid takes a CultureInfo in its constructor, and Write accepts a numeric precision and a content type such as Percent. An Excel number format code is not localized: "#,##0.00" always means a grouping comma and a dot decimal, and Excel applies the user's locale when it displays the value. If the code that builds the format string ever took its separators from the grid's culture, a German report would produce something like "#.##0,00". Excel would read that as a different format. Nothing in the existing tests guards against this, so I want a regression test rather than trusting the current string building. I still need to check how the format strings are built, to be sure the culture only affects display text.

The test creates the grid with de-DE and calls BeginWriting for a "Results" sheet. It writes 1234.5 with precision 2 into A1, then uses SetPosition(0, 1) to write 0.25 as a percent with precision 1 into B1. It asserts the exact format strings "#,##0.00" and "#0.0%" from the worksheet's cell styles. Exact equality catches swapped separators, and covering the plain-number and percent paths pins both format branches.